The game tests repeat the same setup in several places. Each test that needs the continue offer fills the board to the end line, taps, and then waits for the offer to show. Each test that checks the high-score table rebuilds the five stored scores by hand. This copying happens across JobTests and RuleTests. It makes the tests noisy and easy to get out of sync: if the way to reach the continue offer changes, every copy has to be found and edited. The tests should state these steps once, keep exactly the same behaviour, and read more plainly.

Right now four places in JobTests run the same three steps to reach the continue offer: lay(stack(11)), tap(1, 0), then Engine.Run(3.5f). These are GameOverOffersAContinueThenEndsAndSavesTheScore, WatchingTheVideoShowsAQuoteAndPlayGoesOn, the toEndMenu helper, and the later restart test. The tests also read the saved ranking in three places, two in JobTests and one in RuleTests, always with the same line: Enumerable.Range(1, 5).Select(i => PlayerPrefs.GetInt("score" + i)). The code being copied is correct. The problem is that it is duplicated, and the 3.5-second wait is a magic number that should live in one place.

I'll put both steps in the shared Scene static class, since it already holds lay, stack, tap and prop. One helper does the stack, tap and wait to reach the continue offer, and one returns the five scores. For the ranking helper I'll return int[] by calling ToArray. A lazy sequence would also compare correctly under Assert.Equal, but an array gives a plain value that is eager and easier to debug. I thought about folding the "noContinus" tap and the following Engine.Run(3f) into a larger helper. I'm leaving them out because WatchingTheVideo taps "rec" instead, and GameOverOffers lets the countdown run out on its own. The shared part ends exactly when the offer appears.

One ordering detail matters. In GameOverOffers, game.setPassNo(2500) used to run after lay(stack(11)) and before the tap. Now it runs before the whole helper. Laying tiles probably does not reset passNo, but that needs a check. The test's later assertions that the score is 2501 will catch it if it does. Beyond that, the tests need no new checks. All existing assertions stay as they are, and they must pass unchanged. That shows the refactor keeps behaviour the same, including the expected rankings { 5000, 3000, 2000, 1000, 500 }, { 5000, 3000, 2501, 2000, 1000 } and { 5000, 3000, 3000, 2000, 1000 }.